The ad manager finds the SDK's ad controller with a bare literal `3`, both when it shows a rewarded video and when it shows a full-screen ad. This magic number hides what is being requested and can drift from the SDK's own id scheme. The lookup should clearly express "the ad-request controller".

Both ad paths in ADManager call JalreRiaSdk.instance.GetControllerById(3) and cast the result to JalreRiaSdkADController. The rewarded path then calls ShowAD with type 1, and ShowFullScreen calls it with type 2. Besides the cast to JalreRiaSdkADController, the literal 3 is the only sign that this controller handles ad requests. If the id assignment ever changes, both call sites break silently. I want the id to come from the same opcode enumeration the rest of the SDK uses. OpCode.RequestAD is the natural name, cast to int because GetControllerById takes an integer.

I also considered a private constant in ADManager. That would still duplicate the value instead of tying it to the SDK's own definition, so the enum member is better. The enum member has to exist with value 3. I need to check that in the OpCode definition, along with whatever registers the controller under that id, so behaviour stays identical. The ShowAD type arguments 1 and 2 stay as literals for now. A quick check should confirm that both ad types still reach the same controller.